The DeviceDataHandler helpers still have cryptic three-letter names like dvx, dwa, dvr and dvs. When you read the code that colours the track and builds switches, you can't tell what each call does without jumping to its definition. These helpers need descriptive names so the handler is easier to read and maintain. Behaviour must stay exactly the same.

In the block guarded by startPos >= 0, the handler calls dvx twice and then calls dwa. Each call passes the tabularCrdInd, tabularCrdDep and tabularTskDep parameter arrays from prmsInfo along with the gfArray or tabular arrays. The two dvx calls produce variants/conditions and variants2/conditions2. The summary on dvx says it works out how the track is coloured, so I'm calling it BuildTrackColoring. dwa feeds switch data, so it becomes BuildSwitches. In the partial-class file that defines them, dvr, dvs and dvt become FindPrevLanding, FindNextTakeoff and ShrinkPark, and any doc comment that mentions an old name is updated to match.

This is a straight rename, with no wrappers and no forwarding aliases, so no call site is left pointing at a stale name. Argument order and the out parameters don't change. I still need to check the rest of the project for any other callers of these methods. There is nothing new to test. The build has to succeed, and the existing coloring and park tests should pass unchanged.